Updating a role's menu privileges is not all-or-nothing. Old privilege rows are deleted and saved one at a time, so if anything fails partway, the role is left with only part of its old privileges. A failed update should leave the role's previous privileges unchanged.

In the role update method, I open a ServerEntities context and load the role by ID. I copy its evsaro_role_menu_priviledge rows into a list and remove them in a loop, calling SaveChanges after each removal. Then I add the new privilege rows and call SaveChanges once more. Each SaveChanges commits on its own. An exception after some deletions, during the loop or while adding the new rows, leaves those deletions in the database. The caller gets a failure, but the role has already lost some of its privileges.

I could restructure this into a single SaveChanges at the end. The smaller fix is to open a transaction on Server.Database right after creating the context and commit it only after the final SaveChanges, before returning RoleData. If an exception is thrown first, disposing the transaction rolls everything back. I'll keep the per-row saves and update the comment to match. The same pattern applies to the product, employee, distributorship and sales-order methods. A test should make the insert step fail and check that the role still has all of its original privilege rows.